The tests don't cover two ways stale state can survive on the board. After a game reset, artifacts from the old board could still be counted. A pooled tile that was once a level-select or TV tile and is reused with a plain asset could still open the level picker or play an ad. Both should be pinned down so they don't come back.

Tiles are pooled, and their type is switched by firing Events.Tiles.SetTileAsset on a tile's LocalEventManager. The risk is that a tile's special reaction to the hero stays wired after it gets a new asset. Then stepping onto what now looks like a Basic tile would still open LevelSelectOverlay or start an Advertisement. The same kind of leak applies to CollectableManager.Instance.Artifacts across a reset: if it doesn't release the old board's artifacts, the count grows instead of matching the new grid. Since only tests change here, I am adding regression checks for behaviour the game code should already have. I am not changing that code.

In the reset test, after the continue flow I assert the artifact count equals 3, the count for the fresh grid. In the level-select test, I first cancel the overlay. Then I find the LevelSelect cell with CellOf, fire SetTileAsset with GameAssets.GridTiles[TileType.Basic], and press left. The hero should land on that cell and the overlay should stay closed. In the TV test the hero already sits just left of the TV cell. I retype the tile the same way, press right and wait 2. The hero should be on tv and Advertisement.isShowing should be false. Checking that the hero actually reached the cell matters: otherwise "nothing opened" could pass just because the hero never moved.